Several map-generation methods store a value in a local variable, such as closestObject, multiplier or result, only to return it on the next line. This adds noise to code that is already hard to read. Each of these should return its expression directly, with behavior exactly unchanged.

In this method, the search radius is (GetDesiredDistance() + objectMetadata.MinRadius) * GetSearchRadiusMultiplier(). The code passes it to objectFinder.GetClosestRelevantObjectInArea together with inputs and decoObject.Extents.Center. It assigns the result to closestObject, and the next statement returns that local. The local has no other use, and the blank line between the two statements only stretches the method. I'll return the call directly and keep the comment about search reach, since it explains the radius and not the local. The same pattern appears in other map-generation classes: density multipliers, the terrain derivative 2 * terrainVal - 4, the Poisson placer result, Deferred.WhenAll, and layer settings. I'm cleaning those up at the same time so the style stays consistent.

This is a purely mechanical change. The arguments, the order in which they are evaluated, and the possibly-null return are all the same as before. The caller must still handle a null closest object. The density-multiplier code, for example, already falls back to GetMinMultiplier. No new tests are needed. The existing tests around closest-object lookup and cost should pass unchanged, and they should still pin down that an object outside searchRadius produces no match.